The text screen for the headless game only prints objects that have text or an enabled image, and even then it says nothing about where they are. Moving cars, a rotating player or a playing sound leave no trace, so scripted runs cannot check motion or audio. Every active root object should show its position, its rotation when it is turned, and any sounds that are playing, with tidy numbers.

Right now Show prints the scene name and then, for each active root object, a line only when it has non-empty Text or TMP_Text, or an enabled Image (shown as "fill" with up to two decimals). Objects with none of these, like a moving car or the player, never appear, and position, rotation and audio are never reported. I want every active root object to get a line that always begins with its name and "at x, y" from transform.position. I add "angle" from the z Euler angle only when it is not zero, so unturned objects stay short. After that come the existing parts, plus "pitch … volume …" for each AudioSource where isPlaying is true. Since the place part always exists, the parts.Any() check goes away and I prepend the place to the joined parts.

Numbers now come from several sources, so I add one Format helper that rounds to two decimals and adds 0f so a rounded -0 prints as "0". Without it, tiny negative drift would show up as "-0" and make output unstable. The fill text uses the same helper. The pause, arrested and timeout panels are now built with an Image and start inactive, so they should show their fill when opened. Tests should pin a zero angle being left out, a negative value near zero printing "0", and a line for an object with no text.